The multi-value annunciator has two related problems. First, if the grid is enlarged (rows or columns increased) after the cells were built, drawing and hit-testing index past the end of the cell list and fail instead of just handling the cells that exist. Second, nearest-point lookups never report which cell was hit: the caller's result object stays empty, so only a yes/no answer comes back. Drawing and hit-testing should tolerate a grid that outgrows the built cells, and callers should receive the hit cell's details.

Today DrawRTMultiValueAnnunciator and CheckIntersection both compute the loop bound as the smaller of numChannels and numberRows * numberColumns, then index annunCellList directly. The comments already note that the list is built by CreateMultiValueAnnunciator with that same count. If the grid grows afterwards, the product rises but the list does not, so the loop runs off the end of annunCellList. The fix I prefer is to also cap the bound at annunCellList.Count in both places. That keeps the rule "only cells already built are drawn" true, rather than rebuilding the list on a dimension change. Rebuilding might be the right long-term answer, but it is a wider change and would need a look at the property setters.

CalcNearestPoint allocates a fresh NearestPointData and passes it to CheckIntersection, so the NearestGroupIndex set on a hit never reaches the caller. I'll pass the caller's nearestpoint through when it is non-null, and fall back to a local object when it is null. That way existing callers that pass null keep working and only get the boolean. On a miss, np is still left without a group index, as before, so callers should rely on the return value.

Tests should cover three things. Enlarge rows or columns after construction, then draw and hit-test without an out-of-range failure. Check that a hit on cell i leaves NearestGroupIndex equal to i in the caller's object. Check that calling with a null nearestpoint still returns true on a hit.